Success is spelled three different ways in ConditionCodes: Commands_Success in the rotary tambour operations, Successful in tower identification, and Pass in the camera code. Callers comparing results can pick the wrong one, and generic code that gathers results across subsystems needs a single success value to test against. All code should use one common success code.

In this door-transaction operation I test and report success with ConditionCodes.Commands_Success in three places. With LEDs disabled, a closed door completes by calling OnLedOffResult with a faked success. The LEDs-on callback shows an error overlay when the result is not success. The LEDs-off path completes with success whatever the reply was. Other subsystems use Successful or Pass for the same meaning, and new aggregating code such as MultiHardwareCommandQueues.QueuesFinishedWithGatheredErrors compares against ConditionCodes.Success. A queue that reports a different "success" value would wrongly count as a failure there.

I'm switching every use here to ConditionCodes.Success and changing nothing in the control flow. I'm not keeping the old names as aliases, because aliases would let the split come back. The calibrator, camera board, tower identification and other files need the same rename, and any remaining references to the old names still need a search. A test should check that a closed door with LEDs disabled completes with ConditionCodes.Success. It should also check that a failed LEDs-off reply still completes with Success.